The pipe resize and the duct update-to-project code each repeat the same steps: walk every document of the network, write results into a shared operation result, stop if one document fails, then show the BCF report. Writing results should happen in one shared place so both behave identically.

Right now the base class only offers reportUpdateResult, which takes a ready-made CRevOperationResult, returns true if overAllResult is Success, and otherwise shows the BCF error and warning report. The pipe resize and the duct updateToProject each build their own result, loop over pipeWork.documentRange or ductWork.documentRange, return false as soon as the per-document call fails, then call reportUpdateResult and GC.KeepAlive(this). The loop is duplicated, and any later change would have to be made in each copy. I assume m_partWork in the base is the same network that pipeWork and ductWork expose, but I need to confirm it.

I am replacing reportUpdateResult with updateDocuments, which takes the per-document step as a Func<Document, CRevOperationResult, bool>. It creates the result, runs the loop over m_partWork.documentRange, and reports. This keeps the early false return before any report is shown, and resizeOneDoc and updateToDoc can be passed directly as method groups. Both callers shrink to a single call. Their GC.KeepAlive(this) goes with them, so I must check whether anything still depends on it. Tests should confirm that a failing document returns false without showing a report, that an all-success run returns true, and that warnings still open the report.